The string lookup class has two methods that do the same thing: a readable `Get(int id)` and a second one with an unreadable name, `hRiNj6lTOn`. The scheduler form's localization code and its event handlers all call the unreadable one. That makes the code hard to read and search, and it leaves two entry points to keep in sync. Callers should use the readable lookup, and the duplicate should go away. Every caption, message and reminder option must keep exactly the text it has today.

The localization method on this form sets the text of the window title and every label, button, check box and group box. It also refills three pickers with reminder options. Every string id goes through `CustomFieldNames.StringResources.hRiNj6lTOn(id)`, and most results then go to `LanguageService.GetString`. The `StringResources` class already has `Get(int id)`, whose body is identical: it returns `id.ToString()`. So there are two names for one operation, and the one in use is a meaningless token. It tells a reader nothing and is awkward to grep.

I want every caller on the readable name, and then I want to drop the duplicate method. I prefer deleting it over turning it into a forwarder to `Get`. A forwarder keeps both names alive, and new code could keep picking the wrong one. With the method gone, the compiler reports any call I miss. Because the bodies are identical, swapping one call for the other cannot change a returned string. This is purely a rename at the call sites.

The callers are not only in this method. The form's other handlers also use the old name:
- the error logging in two catch blocks,
- the details toggle that rewrites `calendarButton` and `AddEmailButton` captions,
- the message box shown when `CommonDB.GetEntityItem` returns null,
- the `Actions.PerformAction` call that switches the nav bar.

All of these move to `Get` together with the class change. Other parts of the project probably call the old name too. I still need to search the whole solution, or simply build once the method is removed, to catch them.

I have to keep every id exactly as it is. That includes the details I would otherwise be tempted to tidy. The title's middle piece, 9982, is deliberately not passed through `LanguageService.GetString`, and it stays that way. The `EditEmailButton` caption still chooses between 12804 and 1618 on `HasCalendar`. The `calendarButton` caption still chooses 11768 or 11878 on `detailsVisible`, which matches what the toggle handler sets. The three pickers (`EmailReminderCombo`, `SmsReminderCombo` and `ownerCombo`) each still clear and then add the same thirteen `ReminderOption` entries, running from `TimeSpan.FromMinutes(0.0)` to `TimeSpan.FromDays(7.0)`. Keeping that clear-then-fill shape means repeated localization calls still don't stack entries.

I am not merging the three copied reminder lists into one shared source, although the comments invite it. That would change structure, not just naming, and I want this step to be trivially verifiable as behaviour-preserving. The same goes for the duplicated caption logic between the localization method and the toggle handler.

A test should check that after localization each control's text equals `LanguageService.GetString` of the stringified id it used before. It should also check that the title still concatenates the untranslated middle id, and that both branches of the `HasCalendar` and `detailsVisible` captions pick the same ids as before. It should run localization twice and assert each picker holds exactly thirteen options, with the same timespans in ascending order. Finally, a clean build with the old method removed is itself the check that no caller was missed.